The equipment code has misspelled parameter names. In the backpack's equipment RPC and in the equipment property setter, the slow-down parameter is spelled "slowDonw", and the setter also has a reload-speed parameter with a doubled "PercentPercent". These typos make the signatures hard to read and search. The parameters should be spelled correctly, and behaviour should not change.

Right now `RPCGetEquipment` in Backpack takes `_slowDonwPercent` and passes it straight into `Equipment.SetEquipmentProperty`. The parameter there is also spelled `_slowDonwPercent`. The same setter names its reload parameter `_base_weaponReloadSpeedPercentPercent` and then assigns it to `base_weaponReloadSpeedPercent`. Nothing breaks at runtime, but the names don't match the fields they fill, and searching for "slowDown" misses them. I'll rename the parameters in both methods along with their uses inside each body. The order and types of the arguments stay exactly the same. That matters because this is a Photon RPC, and arguments are sent by position, so callers through RPC are unaffected.

I'm deliberately leaving the `slowDonwPercent` field on `skillProprety` alone, and the `skillProprety` name too. Renaming a field reaches into every file that reads it, and probably into serialized data, and that is a larger change I'd want to look at separately. Calls that pass parameters by position compile fine after the rename. Any call that uses the old names as named arguments would need updating, so I'll search for those. A test would only need to confirm that the values still land in the same fields as before.